The app's scan-type and result codes cannot yet express several cases we need to record: scans started from a device button, a function, one-click, or a settings transfer to the device or to the PC, and whether the user agreed or disagreed with the privacy policy. These cases need distinct codes that stay stable.

Right now the scan-type enum stops at Push, Workflow and ButtonRegistration, all implicitly numbered. The result enum ends at NG, its "failure" value. Anything reporting these outcomes has to squeeze them into existing values or leave them out. The same file declares the KERNEL32 INI P/Invokes for the offering settings, so these numbers are probably persisted or exchanged with another party, not just used in memory. That is why I give the new members fixed numbers: Button through SetToPC as 4 to 8, and the two privacy-policy outcomes as 2 and 3. Relying on declaration order would let a later insertion silently shift them.

Implicit numbering is the main edge case. I still need to check the members above Push, to confirm ButtonRegistration ends below 4 and NG below 2 so nothing collides or leaves a gap. Any switch statements or Enum.GetName/Enum.Parse calls on these types need checking for the new values, including where unknown values fall through to a default. A test should pin each new member's numeric value and its name string, so a later reorder fails loudly.